The screen codes that the frame and the Renta menu use (the members of OpcionesMarco, plus Marco.Renta and Pantalla.FormularioAuto) are written as bare numbers in the presentation layer. The business layer already names these same screens, so each code exists in two places. Nothing keeps the two in step. If a code changes on one side, the side menu or the open, new and Valvator entries could quietly open the wrong screen. Each frame option should take its value from the business-layer definition of that screen, so there is one source of truth for these codes.

Today OpcionesMarco holds literal values. ResumenGeneral is 1 and DatosPersonales is 2, running through DatosContables at 15. Then Liquidacion is 16, Observaciones 17, DeclaracionFueraPlazo 23, RentasExentasComprobacion 31, ResumenOpcionValvator 32755 and ResumenGeneralAbrir 32766. Marco.Renta is 1 and Pantalla.FormularioAuto is 32767, also as plain numbers. HAPF00.Negocio already has MenuPantalla, which names the same screens: ResumenGeneral, DatosFamiliares, Trabajo, ActividadesEconomicas, GananciaPerdidas, LiquidacionProvisional, FueradePlazo, RentasExentas, AbrirValvator, Abrir, NuevaAbrir and so on. The duplication is the real problem. The numbers only work while someone keeps them matching by hand.

I will set each member from its MenuPantalla counterpart and add the HAPF00.Negocio using inside the namespace. Several names differ between the two sides: DatosPersonales against DatosFamiliares, Gancias against GananciaPerdidas, SistemaReduccionAseguradoras against OpcionTributaria, and TipoTributacion against ModalidaddeTributacion. So I have to map by meaning, not by name, and I must not rename the OpcionesMarco members, because callers depend on them. I will also reorder DeclaracionFueraPlazo, Observaciones and Liquidacion to follow MenuPantalla. The order of members has no effect on their values. Marco.Renta and Pantalla.FormularioAuto will point at the same source, fully qualified.

One thing needs a look first. EPestana has to cast ModoObtencionAntecedentes to short, so these initializers only compile without a cast if MenuPantalla exposes integral constants whose values fit in short, not enum members. I need to check how it is declared. AltaContribuyente stays the literal 2. It is a menu action, not a screen, so it has no MenuPantalla entry.

A test should check that every OpcionesMarco member, Marco.Renta and Pantalla.FormularioAuto equals its MenuPantalla constant. Any switch over these values should still compile: if two MenuPantalla constants turn out to share a value, the switch cases will collide. I should also confirm that opening each side-menu node and the Abrir and Valvator entries still lands on the right screen, because these values may now differ from the old literals.